The second run of this main menu test only checks that "NewGame" never appears in the whole output. If it fails, that says nothing about when the new-game panel showed up. The test should confirm that, once a game is in progress, clicking Play shows no new-game panel on screen, and still lands in the Shop.

Right now the test's second run does "wait 8", "click Play", "wait 3", "screen". It then asserts that the whole output contains no "NewGame" and that a Shop scene is reached or requested. That check does not look at the first frame after clicking Play, when the panel would pop up if the menu wrongly treated this as a fresh start. It also matches any line mentioning NewGame, not the panel itself.

I want a screen snapshot taken shortly after the click, at "wait 0.5", before the transition to Shop can hide things. Then I assert on Screens(again)[0] that "panel NewGame" is absent. A later "wait 3" and "screen" stay, so the Shop assertion still works. Matching "panel NewGame" rather than "NewGame" probably avoids false hits from other lines, such as the disabled Hardcore button. The 0.5 delay should be long enough for the click to take effect but short enough to come before the scene change. I'll keep an eye on that, because timing could make the test flaky.